The checkbox widget works, but its code is hard to follow and some names say the wrong thing. The virtual method that every widget overrides is named as if it asks whether the element can be interacted with. As far as I can tell, it actually restores the bound value to its default and reports whether that happened. The helper it calls has a similarly misleading name. The box-size local is called `value`. Delegates are called through explicit `.Invoke()`, and there are redundant casts and `: base()` calls. I want the checkbox, and its sibling widgets, to read clearly, with names that match their behaviour. Nothing should change at runtime.

Today `CheckboxWidget` draws a 13-unit box centred vertically in its bounds. It fills the box with `BackgroundColor` when checked and `AccentColor` otherwise, and strokes a three-point tick. On mouse-up it flips the bound bool between `Owner.BeginChange()` and `Owner.EndChange()`, then invalidates the canvas. None of that behaviour is wrong. The problem is readability. `CanInteract()` returns `Element.CommitBinding<bool>(_binding)`. That reads like a capability query, but the call probably restores the default, so a reader is misled about what the override does. The local `value` in `GetBoxRect` is really the box's side length. The `.Getter.Invoke()` and `.Setter.Invoke(...)` calls, the `(Control)` cast on the canvas and the empty `: base()` are noise.

I rename the override to `ResetToDefault` and the helper to `ApplyDefault`. I let type inference drop the explicit `<bool>`. Renaming only inside this file would break the build, so the change has to go through the `Element` base class and every widget override together: the date-time, colour and numeric slider widgets at least, and probably others. While I'm in those files, the paint-args properties get clearer names too. `Selected` becomes `IsEmpty` where it picks the shadow text colour, and `Locked` becomes `IsLocked`. Those renames need to be checked against their definitions and every caller. In the checkbox file itself I rename the local to `size`, call the delegates directly, drop the cast and `: base()`, and re-indent the tick points. I am deliberately not touching the tick coordinates, the fill colours or the centring arithmetic.

This is a pure rename and cleanup, so the compiler catches most mistakes. A test should still pin down that a mouse-up flips the value exactly once inside one begin/end change pair. It should also check that resetting returns the same result as before.